In the standalone SkillTest scene, an enemy that is set to its active mode and pushed out of the ring by a strong counter-attack should end its round, as it does in a real fight. Today the scene lacks the fight state that round end depends on, and the scene test checks only the push-back and Reset. The scene and its test should cover this ring-out case.

The SkillTest scene builds the boot objects, the ring, the fight canvas and pools, the camera rig, SkillTestManager and the SkillTestUI panel. It has no BattleSetup, and BattleSetup holds GameState. The round-end logic probably reads that state when a fighter leaves the ring, so in this scene a ring-out most likely does nothing, or fails. I'll add a BattleSetup object to the scene and switch it off. Its start would set up the battle scene's own fight, which would clash with SkillTestManager. Its references to gameManagerAdv, msfPVPBotManager and camController stay empty. I'll also update the scene's summary so it mentions this object.

The current test proves that Fight tilts the player toward the enemy, that the counter-attack pushes the enemy back, and that Reset puts both fighters back on their spawn points. I'll extend it. It sets dropdownAP to value 1, which I take to be the active mode, types a force of 30 and a mass of 0.5, and clicks Reset. Then it tilts forward, waits, drops the forward tilt, clicks btn_Skill and waits 3 seconds. It then asserts that the enemy's animator "Result" integer is 2, which I take to be the out-of-ring result. The existing check that EngineLoop.Exceptions is empty still runs at the end, which guards against a null error from the empty references.